The score toast code in PlayerGuide is cluttered with redundant casts. Each branch for scores 2, 3 and 5 casts the result of Instantiate with "as GameObject" even though the generic Instantiate already returns a GameObject. It also casts GameObject.Find("Canvas") to GameObject, which that call already returns. The redundant casts make the code noisier and trigger IDE warnings. I want them gone, with behaviour left exactly as it is: same prefabs, same Canvas parenting, same position offset and same timed destroy.

In PlayerGuide, each scoring branch for 2, 3 and 5 loads a prefab from Resources, and the loaded object is cast to GameObject. If the load succeeds, the branch instantiates the prefab, finds the object named "Canvas" and parents the instance to it. It then moves the instance to 40 units above the player and destroys it after 0.7 seconds. Two casts in each branch do nothing. Passing a GameObject to Instantiate resolves to the generic overload, which returns a GameObject, so "as GameObject" is a no-op. GameObject.Find is already typed as GameObject, so the explicit cast is also a no-op.

I am only dropping those two casts in each of the three branches. The cast on Resources.Load has to stay, because the non-generic Load returns Object. I could switch to Resources.Load<GameObject>, or fold the three near-identical branches into one helper keyed by score. Both are larger rewrites, and this is meant to be a cleanup with no behaviour change, so I am not doing either here. The existing comment about a missing Canvas still holds. If Find returns null, the parenting line still throws, because neither cast ever guarded against that. Fixing it would be a real behaviour change and belongs in separate work.

The coin spawner has the same kind of noise: an (int) cast around the integer Random.Range. That overload already returns int with an exclusive upper bound, so the index behaves exactly the same without the cast, and I am removing it alongside this. There is nothing new for a test to check. A quick play-through that scores 2, 3 and 5 should still show each toast at the same spot and have it disappear on the same timer.